The signing commands decide who may sign by comparing the current user's type against exactly one client-admin value. As the user-type model is reworked (for example, the employee type is being renamed), that exact comparison no longer reliably says whether someone has client-admin rights. Client admins need to keep seeing signing enabled, for single events and for "sign all", on both page types. Everyone else should still see it disabled, and support users should keep their access on the new page type.

Today the CanExecute handler for signing checks `MainModule.ActUser.Type == UserType.ClientAdmin` in four places. On the new page type that check is OR-ed with `IsSeltaniaSupport` and combined with `!ViewModel.ShowArchiv`, `!IsProcessing`, and either `GetUnsigned().Any()` for the "ALL" parameter or a selected event that is not denied, is unsigned and has attachments. On the other page type it is combined with the unsigned/not-denied state of the clicked event, or with the unsigned list being non-empty. The problem is that "is a client admin" is spelled as equality on the type enum. With the user types being reshaped, that equality probably stops matching every user who should count as a client admin.

I'm replacing each comparison with the user's `IsClientAdmin` property, so the role question is answered in one place on the user object instead of repeated as an enum test here. I'm not adding another enum value to the comparison, because that would only repeat the problem the next time the types change. Everything else in these conditions stays as it is: archive view, processing state, the denied, unsigned and attachment checks, and the support-user branch. `ActUser` is still accessed without a null check in the admin part, as before. I'm not changing null handling here.

Other places that compare `ActUser.Type` still need a look. For example, the employee assignments elsewhere move to `UserType.Employee`. Tests should pin down that signing is enabled for a client admin, disabled for an employee, disabled in the archive view and while processing, and still enabled for a support user on the new page type.